The Python parser source carries references to outside documents that readers cannot follow. Its comments point at "PARSER-SPEC §四" and "SEC-05", and the class summary mentions a "track". These mean nothing to someone reading the file on its own. The parser also has small verbose bits, such as a redundant cast and a throwaway local. The goal is a cleaner, self-explanatory file whose parsing behaviour and error messages stay exactly as they are.

The class summary says the parser is recursive descent plus precedence climbing. It cites a spec section, and it labels unsupported-syntax errors with a ticket-like tag, SEC-05, and a "track". The comment above the `KwClass`/`KwLambda` cases in the statement dispatcher has the same tag. I plan to drop those references and keep the description itself, so the comments still say what the code does: it emits structured errors for unsupported syntax and has no Unity dependency. The `PyError.Syntax` messages stay untouched, so what users see does not change.

There are two small code tidies. In the comparison parser, `return any ? (PyExpr)node : left;` has an explicit cast. I believe the conditional still compiles without it, because `left` is a `PyExpr` and the node type probably derives from it, so one branch converts to the other's type. I'll confirm that the build accepts it. If the node type's hierarchy differs, the cast has to stay. In the primary-expression `Name` case, the temporary `PyToken t` exists only to read `.Text`. I'll inline `Advance().Text` into the initializer. `Line = line` is still captured before the advance, so line numbers are unaffected.

This is meant to be a no-behaviour-change cleanup. Existing parser tests should pass unchanged. It is worth keeping or adding cases for chained comparisons versus a single additive expression, for bare names with their line numbers, and for the class/lambda error messages, to pin down that nothing shifted. Similar renames elsewhere in the project are separate tidying and need no coordination here.